The store-stage test only checks that a store stage holds its enemies back. The map starts dimmed and shows a campfire. Nothing covers what happens when the hero uses that campfire. The rest should end at that point: the area light goes back to full, the enemies wake up and the merchant leaves. This flow needs a regression test so it keeps working.

Today the test starts a stage and walks through the chapter's enemies. On the store stage it asserts three things: a CampFire exists, `enemyPutter.enemies` is inactive, and the area's Light2D intensity is 0.3. It stops there. I want to extend the same test so it also pins down the end of the rest, and rename it to say so. The merchant comes from the Items area through SceneBuilder.NpcData, and I'll note that in a summary comment. Before firing the option I grab the seller from the NpcManager on `enemyPutter.Npcs`. Once it is destroyed I can no longer find it, so I keep the reference up front and assert it is not null.

Then I trigger the campfire through its BeOperational DoOption with heroP1, the way a player would, and let GameHost run for 0.5 seconds. After that I assert three things: the enemies are active, the light intensity is exactly 1, and the seller compares equal to null. That last check has to use Unity's overloaded `==`, not Assert.Null, because a destroyed Unity object is not a real C# null. If the light fades back gradually over longer than half a second, this will need a look.